In the lucky box roll code, the value picked from a box's equipsArr1 or equipsArr2 lives in a local called typeStr, even though it is the identifier of the equipment passed to ItemManager.GetALuckyEquip. The name suggests an equipment type, which misleads anyone reading the reward logic. The local should be named for what it holds. Behaviour must not change.

When a random roll below ratios[2] or ratios[3] succeeds, the code picks a random entry from equipsArr1 or equipsArr2. It hands that entry to ItemManager.GetALuckyEquip, stores the result in result[2] or result[3], and puts it in the package with PutEquipInPackageAtFirstNullIndex. The picked string appears to be an equipment identifier rather than a type. So I will rename typeStr to equipId in both blocks. Each is its own scope, so the same name can be used twice without clashing. I will leave the indexing, the Random.Range bounds and the cast to Item_Equip alone.

This fits the wider naming cleanup in other files, such as price becoming upChance and cost0 becoming allCost, which is also a pure rename. I am not changing the GetALuckyEquip parameter name here; that probably still needs a look for the same mismatch. A test only has to confirm that lucky box rewards are still granted and placed as before. The simplest check is that the project still compiles and a box opening still adds the expected equipment.